Several report builders choose the feet-or-metres unit label by comparing MySettings.LengthFormat against a bare 0. That hidden meaning makes the code easy to misread and fragile if the numbering ever changes. The comparisons should name the feet option explicitly, with report output unchanged.

Right now the Arroyo length caption block picks Txt.ARROYO_FEET when MySettings.LengthFormat equals 0 and Txt.ARROYO_METER otherwise. A comment has to explain that 0 means feet. The same magic number shows up in other report code: the "Length" row that gets a not-applicable value, the HeaderType.Length column header, and a length row that builds "ft" or "m". Each of those places repeats the assumption on its own. The codebase already has LinkWareApp.LengthFormat with a FEET member, so I'll compare against (int)LinkWareApp.LengthFormat.FEET everywhere. That is better than adding a local constant or a helper, because it ties the check to the one definition of the setting.

I'm assuming FEET has the value 0. If it doesn't, output would change, so I need to confirm that value before relying on this. The setting is still an int, so the cast is needed. Every non-feet value still falls through to metres, exactly as before. A test should fix both outputs: feet labels when LengthFormat is FEET, and metre labels for the other values.